SmartSyncManager is a partial class spread over many files, and several of those files each declare the same shared members: the trigger method, progress bar, progress label, error log and process memo. The class should have one declaration of each, so it builds and every sync job shares one set of state.

Many partial files of SmartSyncManager declare their own copy of pbarMaster and lblProgress, most also of MySyncTriggerMethod and SyncErrorLog, and some of mmProcessLog or CustomScripts. Because they are all partial pieces of one class, VB treats these as the same member declared more than once, which it does not allow. The types are written in mixed forms (ProgressBarControl in this file, fully qualified DevExpress names or Text.StringBuilder in others), but they are the same members. I will drop the per-file declarations from this file and the others, so each member is declared only once. I still need to confirm where that one declaration lives, or add it, since the workers here still read pbarMaster and SyncErrorLog.

I am not renaming anything, because callers set these properties by name. The doc comments about SyncErrorLog needing to be non-Nothing still describe how the code behaves. A build of the whole project should show that no duplicate-member errors remain. A run should show that progress and error text from every job still reach the same controls and the same log.